Some UI tests for the invoice screens close the screen right after the document shows two saved lines in the database, or after a fixed pause. The background line saves still report back and Invoke into a screen that is already gone, which makes runs flaky. The tests should wait until each line's save has returned before they go on.

In the Events5Tests case, the test waits with SacekajDok until classRMSta.PopulateGridStaFakt(prvi) returns two rows, then goes straight on to the copy and storno actions. Other tests do the same, and some cover the gap with Sacekaj(10), which is just a guess. The database having the rows does not mean the screen has handled each save's answer. Until it does, a line keeps its temporary negative RMS_ID in GVSta, and the save thread later Invokes into the form. A form that is closed, or whose focus has moved, in the meantime fails on that late callback.

I will add a shared condition wait in Posao that checks every row of a grid view until all RMS_ID values are positive. I will call it after the row-count wait here and in the JobsUpiti, JobsFU, JobsFU2 and JobsKnjizenje tests, replacing the fixed Sacekaj(10) where it appears. Waiting on a condition keeps slow machines from timing out and fast ones from idling. I assert its result so that a timeout fails the test clearly and does not run on.